The Mobclix ad handling misbehaves in several ways. If a ready full-screen ad fails to display, the game never gets "InterstitialAdComplete" and sits waiting. If the ad requested at start is not ready yet when the game asks for an interstitial, nothing happens and no timeout covers it. Each time the banner is shown, its frame panel grows or shrinks again by the screen density. A banner load that fails blocks every later show and forced refresh. The game flow should always be able to finish an ad and move on, and the banner frame should keep the same size on every show.

Everything here depends on the static s_WaitingForAd, which means an ad is still awaited. The full-screen failure handler only calls OnFullScreenAdFinished while that flag is set, so a failure that arrives after a timeout does not finish the ad twice. In the full-screen show path the flag is set only when a new request is made. When isFullScreenAdReady is true, displayFullScreenAd is called with the flag still false. If the service then reports that it could not show the ad, the guard swallows the failure, "InterstitialAdComplete" is never sent, and the game hangs. A third case gets no handling at all: the ad was requested in Start (m_AdRequested is true) but is not ready yet. Then nothing happens, with no flag and no timeout.

For full-screen ads I set s_WaitingForAd before calling displayFullScreenAd, so the flag now also covers "a full-screen ad is on screen". I will update the field's comment to say so. For the requested-but-not-ready case I treat the ad as a fresh request: set the flag and Invoke OnFullScreenAdTimeout after m_AdTimeout, the same as the request branch. I am not adding a separate flag for "displaying". The guard in the failure handler already has the semantics I want, and a second flag would also have to be kept consistent with the timeout. I still need to check that the dismiss path and OnFullScreenAdTimeout clear or test the flag the way I assume, so that a display followed by a normal dismissal does not leave it stuck.

The banner frame scale bug is simple. On each show, the code reads m_PanelForBannerFrame.transform.localScale, multiplies x and y by m_ScreenDensity, and writes the result back, so the scale compounds whenever the density is not 1. Dividing on hide would be fragile. Instead I cache the scene's scale in a new field, m_BannerFrameScale, in Start before CalculateAdPosition and CreateBanner, and always scale from that cached value. I only read it when the panel is not null, which matches the null check on the show side.

For banners, CreateBanner sets s_WaitingForAd to true and subscribes adDidLoadEvent, guarded by s_BannerCreated. A failed load never clears the flag, so later shows and forced refreshes stay blocked. I will subscribe adDidFailEvent in the same place to a handler that only clears the flag. It should not call OnBannerFinished, because a failed background load is not the end of a show. Because the subscription is made once, under the static guard, the handler belongs to whichever instance created the banner. That is fine, since it only touches a static. I should check whether anything else on adDidFailEvent already reacts to banner failures, so that the two handlers do not conflict.

The test should display a ready full-screen ad, report a failure through OnFullScreenAdFailed while it is showing, and then check that "InterstitialAdComplete" is sent a second time once the transition panel goes, before the ad would otherwise have ended. It would also be worth showing a banner twice with a density other than 1 and checking that the frame's scale stays the same, and checking that a show still goes ahead after a failed banner load.